The single-game mode has no tests. Nothing checks that a player can take a saved robot and a saved level through the level select and difficulty dialog into a match, and then fight AI enemies and score. Add end-to-end coverage for that flow. The tests should reuse the level editor's and robot lab's existing steps rather than copy them, so the three suites stay in step.

The new single-game tests have to build a level before they can play on it. The level editor tests already have helpers for this. `PlantOnGround` clicks a piece in the "Towers" window and aims at a ground cell. `Aim` converts a world point to a screen position and asserts that it is on screen. `Press` clicks a button, and `Plane` finds the GroundPlane under "/Plane". All four are private statics of LevelEditorTests, so another test class cannot call them.

I can copy them into the new class, or make them internal and call them as `LevelEditorTests.PlantOnGround`. Copying means two versions that drift apart whenever the editor's layout or coordinates change. Making them internal keeps them out of any public surface, and the same approach applies to RobotLabTests' `Pick`, `Attach`, `SaveAs`, `TypeIn` and `ClickTimeBar`. `Orbit` and `Blocks` stay private because the new tests don't need them. The helpers' behaviour doesn't change, only their visibility.

On-screen aiming is the risky part. `Aim` asserts that the point is visible, so planting at cells 45 to 55 on row 50 must stay within the camera's view. The static `lastRotation` reset in the constructor probably matters when the suites run one after another. A test should confirm that a level built through these helpers can be saved, loaded from level select, and played.